The repeated-capability classes in VelreFen.BeldeTo each declare their own local alias for Ivi.Driver. This duplicates how the alias is probably supplied elsewhere in the project and can clash with it. The classes should build cleanly with one consistent way of reaching the IVI driver types.

Each of these repeated-capability classes, such as RsDSADOCSIS31OFDMATrace, sits in a file that has its own `using IVINET = Ivi.Driver;`. Its class declaration then names both `IVINET.Internal.IRepCapValue` and `IVINET.IIviRepeatedCapabilityIdentification`. My working assumption is that the project now provides `IVINET` some other way, probably as a shared alias. A second per-file alias with the same name would then be redundant and likely a duplicate-alias error. I still need to confirm where `IVINET` resolves from once the local line is gone, because `IVINET.Internal.IRepCapValue` stays in place and has to keep compiling.

I am removing the local alias in each file and writing `Ivi.Driver.IIviRepeatedCapabilityIdentification` in full. That keeps the public interface reference independent of whatever the alias points to. Rewriting `IRepCapValue` too would be a broader edit than I need. The same edit has to reach every sibling file, including the DU analysis file that also has `using Ivi.Driver;`, where the fully qualified name is unambiguous. The check that matters is a full build, with every class still implementing both interfaces.